The tutorial's model-selection form still uses the old enum member names. It refers to the model as END_DATE, VOCS_PER_DAY and LEITNER, and to the agent as NONE, USER and AUTO. It also passes an outdated resolve mode when resolving the UI text. The core enums and resolve modes have been renamed to PascalCase across the project, so this form is now out of step with them and needs to be brought in line so it builds. Behaviour must stay the same: the same radio button is checked for each model, the same agent text is shown, and labels are enabled the same way.

The form maps radio buttons to cTutorial.nModel through the CurModel property. The getter checks optModelEndDate, optModelVocsPerDay and optModelLeitner in that order and returns END_DATE, VOCS_PER_DAY or LEITNER. If none of them is checked, it calls gM.UnexpectedCase and falls back to END_DATE. The setter switches on the value and checks the matching button. AgentText maps cTutorial.nAgent NONE, USER and AUTO to the three agent strings. SetAgent enables the variable and info labels whenever the agent is not NONE. The constructor calls cUIWin.Res with cUI.nResolveMode.Defaults.

The project is moving its enums to PascalCase names. Other forms are switching to gM.nMT.Aud, Pic, Vid, Txt and Pho, and to nForm.UserLevel. The resolve modes are settling on FirstTime and FirstTimeStoreIDs for cUI, and on FirstTime for cColors. That suggests the nModel, nAgent and nResolveMode members this form uses are being renamed in Vok.Core, which means this file would stop compiling. The fix is a rename inside this file: EndDate, VocsPerDay and Leitner for the model, None, User and Auto for the agent, and FirstTime as the resolve mode.

I considered adding compatibility aliases in the core enums instead of touching every caller. The other forms, though, are updated directly rather than relying on aliases, so doing the same here keeps the codebase consistent. Choosing FirstTime rather than FirstTimeStoreIDs follows the WikiDownload form, which also moves to plain FirstTime. I still need to confirm that FirstTime gives this form the same translation behaviour that Defaults gave it before. The ResolveColors call here takes no mode argument, so it stays as it is.

Edge cases stay the same. The unexpected-case fallback in CurModel must still return the end-date model. The setter's switch keeps its three cases with the same buttons, followed by its existing default handling. The two None comparisons in SetAgent must keep their inequality so that labels are disabled only when no agent is set. Elsewhere I should check whether any uses of cTutorial.nModel or nAgent in this file sit outside the renamed spots. I should also check other callers of cTutorial, such as the core tutorial logic and any settings persistence. If the enums are ever stored as strings rather than integers, the renamed members would break saved values. That needs a look before I assume the underlying integer values carry everything.

A test should set CurModel to each of the three models, read it back, and confirm the matching radio button is checked. It should also confirm AgentText returns the none, user and auto strings for the three agents, and that SetAgent disables both labels only for None. A build of the solution is the main check that no caller still refers to the old names.